When the object starts touching a surface, the first slide-speed reading can jump to a large value. The speed is measured relative to the touched object, so the previous position still refers to an old surface or a stale state. That spike can trigger scrubbing sound or effects that nobody caused. The first frame of contact should read as zero speed.

Each frame while `touching` and `touchingT` are set, `Pos` is computed as the object's (or `model`'s) position minus `touchingT.position`, and `speed` is the magnitude of `Pos - lastPos`. `lastPos` is only updated inside that branch. So on the first frame after contact begins, `lastPos` still holds an offset measured against whatever surface was touched earlier, or an old value. Subtracting offsets from two different reference frames gives a meaningless and often large speed. I want to detect that the reference transform is new and seed `lastPos` with the current `Pos` before taking the difference, which yields zero on that frame. I'll also update the comment to say so.

To know what "new" means, I'll keep a `lastTouchingT` field. I'll record it in the method that clears `touching` and sets `touchingT` to null, capturing `touchingT` just before it is nulled. Because that is the only place it gets assigned, I still need to check what happens on frames after the first. When the object touches a surface other than the last one released, `touchingT` keeps differing from `lastTouchingT`, and the reseed could run every frame. A test should confirm that the first frame of contact reads zero, and that speed then tracks real movement on the following frames. It should cover re-touching the same surface, touching a different one, and the case where nothing was touched before.